Every colored piece picks a random texture from a fixed six-per-theme pool, whatever the main controller says the set size is. `Principal` already exposes `qtdTex` (textures per theme) and `modTex` (the active theme), and the piece offsets into the array by `qtdTex * modTex`. If a theme has more or fewer than six textures, pieces either never show some of them or pull textures from the next theme, or past the end of the array. The random choice should follow `qtdTex`, so any texture-set size works without code edits.

Today every place in this script that sets `renderer.material.mainTexture` builds its index the same way. It takes `Random.Range(0, 6)` and adds `qtdTex * modTex`, both read from the `Principal` component on `main`. This happens in the initial color setup for `cor` 0 and 1, in both branches that reassign color 0 or 1, in the branch that starts `ApagaPingo` and switches to `materialCor02`/`texture02` with `cor = 2`, and in the power-up path keyed on `corPU`. Each of these paths picks from `texture00`, `texture01` or `texture02` and then starts `Anima`.

The offset already assumes that each theme block in the arrays is `qtdTex` long. The random part, though, assumes six. These agree only when `qtdTex` is 6. If `qtdTex` is smaller, the integer `Random.Range` can return values up to 5, which land in the next theme's block. For the last theme they can fall off the end of the array. If `qtdTex` is larger, textures beyond the sixth in each block are never chosen. The magic number and the field describe the same quantity, so the fix is to use the field.

I replace the upper bound with `((Principal) main.GetComponent(typeof(Principal))).qtdTex` at every one of these sites. The integer overload of `Random.Range` excludes its maximum. The chosen index therefore lies from `qtdTex * modTex` up to `qtdTex * modTex + qtdTex - 1`, exactly the active theme's block. I considered fetching the `Principal` component once into a field and reusing it, since the expression is already repeated heavily. That would change more than the bug needs, though, and would make this script differ in style from its siblings. I keep the existing inline form so the index logic stays identical across files.

Some edge cases need thought. If `qtdTex` were 0, the range collapses, and Unity probably returns the minimum, so index 0 plus an offset of 0. That is harmless only if the arrays are non-empty. It is a configuration problem either way, not something this script should paper over. The bigger assumption is that each texture array holds at least `qtdTex * (modTex + 1)` entries for every reachable `modTex`. I still need to check how the arrays are filled in the inspector and how `modTex` is bounded in `Principal`.

The same hardcoded six shows up elsewhere, and those sites should move together. `TutorialCor.Muda` and the three branches in `CorConfig` use the identical offset expression and get the identical bound change. `PowerUps` picks from `texture00`/`01`/`02` with `Random.Range(0,6)` and no theme offset. There the bound becomes `prinSc.qtdTex`, which keeps its indices within the first block. While touching these files I also swap two literal constants for their named forms: `Mathf.Rad2Deg` for the degrees conversion in the swipe code, and `Mathf.PI*2` in `bf`'s cosine curve. The arithmetic stays the same and the intent becomes readable.

A test should set `qtdTex` to a value other than six and `modTex` to a known theme. It should then drive the color-change paths repeatedly and assert two things. First, every assigned `mainTexture` comes from that theme's block. Second, every texture in the block eventually appears. A companion case should set `qtdTex` below six with `modTex` on the last theme and confirm that no index runs past the array end. The existing six-texture configuration should behave as before.